In SocialRelationsManager, some local variables have names that describe something other than what they hold. In GetFavouriteYoutuber, the list of story-NPC youtubers sorted by relation level is called updateQuestList, even though it has nothing to do with quests. In the method that moves a youtuber's relation up or down, the list of social relation levels is just called items. Readers misread these methods because of the names. The variables should be renamed to say what they contain, with no change at all in behaviour. The same kind of cleanup applies to a similar misleading name in PickItem.

GetFavouriteYoutuber asks DataManager's Youtuber table for every entry that is not None, you or Random and is a story NPC. It sorts them by relation_level from high to low and returns the first one, or null if the list is empty. The result is stored in updateQuestList, which is probably a name left over from copied code. Anyone reading it will look for quest logic that isn't there. The relation-change method fills the SocialRelationLevels list as items. It finds the index of the youtuber's current level, then moves to index + 1 when upgrading (only if index < Count - 1) or index - 1 when downgrading (only if index > 0). It applies that level's relation_type and relation_points_min. The name items hides the fact that the index steps are moves along an ordered ladder of levels.

I'm renaming the list in GetFavouriteYoutuber to youtubersByRelation and the levels list to relationLevels. These are plain local renames. I don't want to restructure anything, for example by swapping FillData plus sort-and-take-first for some max-by helper, or by reworking the FindIndex call. Those would change semantics I haven't checked, such as how ties are ordered or what happens when FindIndex returns -1 for an unknown level. In that -1 case the upgrade branch would step to index 0 and the downgrade branch would do nothing. I leave that exactly as it is. In PickItem the inventory lookup result is called hasItem, which reads like a bool but holds a DB.Inventory, so I'm renaming it to inventoryItem.

Since these are locals, no callers need to change. The only risk is missing one use of a variable, and the compiler would catch that. No new test is strictly needed. Existing tests, if there are any, should still show that the favourite youtuber is the one with the highest relation level, and that relation changes stop at the ends of the ladder.